The lobby client's receive path and its message dispatch both misbehave under load. When receives complete synchronously one after another, processing recurses, and the stack keeps growing. Dispatching queued messages also keeps the incoming queue locked while user callbacks and handlers run, so a slow or re-entrant handler stalls the receive side or blocks it. Receiving should stay bounded in stack depth, and handlers should run without holding the queue.

Right now, when the receive operation completes synchronously (async is false), ProcessReceive is called directly while the lock is still held. Monitor is reentrant, so this works, but each synchronous completion adds another frame. A fast peer or a full buffer can complete many receives in a row and overflow the stack. Looping in place would avoid the recursion, but it would also hold the lock across every receive. So I'll hand the synchronous case to ThreadPool.QueueUserWorkItem. That unwinds the stack and drops the lock before the next round starts. The cost is that ProcessReceive now runs on another thread, so it has to take its own lock as it already does for the async path. That deserves a look, to confirm nothing assumes it is still inside the caller's lock.

The dispatch loop wraps the whole drain in lock (incomingMessagesQueue) and invokes callback.callback and incomingMessage.handler inside it. Any handler that enqueues, sends, or waits on the receive side can deadlock or hold up the producer. I'll take the lock only to check Count and Dequeue, then release it before the callbacks lookup and the DynamicInvoke calls. Messages that arrive during dispatch are still picked up because the loop re-checks the queue. Count keeps the same meaning. A test should show that a handler can enqueue to the incoming queue without deadlocking. It should also show that a long run of synchronous receive completions does not overflow the stack.